The purchase walkthrough only prints the item code and presses an item when its store string exactly matches an in-app purchase enum member name. Items the string converter would recognise are skipped. Every recognisable item should be exercised, and unrecognised ones skipped quietly.

Right now the loop prints each item's localized price. It then asks Enum.IsDefined(typeof(Enums.InAppPurchasesID), item) whether to go further. That check only passes when the string is exactly an enum member name, and it is case-sensitive. The next call, though, uses Enums.InAppPurchasesIDEnumFromString, which is the project's own mapping from store strings to IDs. It probably accepts strings that are not literal member names. So the gate and the conversion disagree, and valid items never get their itemCode printed or get pressed.

I'll let the converter decide. I call it first, and if it throws ArgumentException I skip to the next item. If it succeeds, I print the itemCode and call Press with the converted id. I still need to check that InAppPurchasesIDEnumFromString really signals an unknown string with ArgumentException rather than returning a default value. Otherwise unknown items would be pressed instead of skipped. The price line still prints for every item before the conversion is tried. A test should cover three cases. An item whose string differs from the member name but maps correctly should be pressed. A literal member name should still work. An unknown string should be skipped without aborting the loop, so RestorePurchases is still reached.